The single-connection constructors on our DbContext classes name their DbConnection parameter "factory", which misdescribes what callers pass in and reads confusingly next to the overloads that call it "connection". Please make the naming consistent and accurate across the contexts.

TransformDbContext has several constructors. The ones taking a DbConnection plus flags name the parameter connection. The one-argument overload names it factory, yet it receives an actual DbConnection and forwards it straight to the base constructor. The same mismatch shows up in MiTaiDbContext, SMDRDbContext and in both DbContextBase single-connection constructors. The name is simply wrong: nothing here is a factory. It probably comes from a copy-paste. A related misspelled local, microllabServers, elsewhere in the namespace is worth fixing in the same pass.

I am renaming the parameter only. The forwarding target, the InitDefaults(false) call and the contextOwnsConnection value passed in DbContextBase all stay as they are, so runtime behaviour is unchanged. The one thing that could break is a caller using a named argument such as factory: in C#. I still need to search the solution for that before renaming. If the build passes afterwards, that is enough verification. A new test would add nothing.